When a matrix row grouping is added and given only its group expression, the header cell the report template already defines for that dynamic row should survive in the generated RDL. At present only chart category and series groupings are checked to come from their own templates. Matrix row groupings are not covered, so a header textbox in the template could be lost or replaced without anyone noticing. I want the template-grouping test widened to include a matrix, confirming that the row header value written in the template is still there after the report is rendered back to RDL.

The existing test, ChartGroupingsComeFromTheirOwnTemplates, loads a report with a single chart. It calls AddDynamicCategoryGrouping and AddDynamicSeriesGrouping, then checks that the output holds exactly one CategoryGrouping and one SeriesGrouping. It also checks that a SortBy without a direction reads as Ascending. Matrix groupings are built from their own template fragment as well, and a dynamic row carries more than a group expression: it has a ReportItems header, usually a Textbox. That header is what could go wrong, because a dynamic row can be built with only its group and no header of its own.

Rather than write a separate matrix test, I'll extend this one and rename it GroupingsComeFromTheirOwnTemplates. The setup and the round trip through ToRdl are the same, and one report can hold both a chart and a matrix. The template gets a Matrix named matrix1 whose RowGrouping/DynamicRows holds an empty Grouping/GroupExpressions plus a Textbox named r with Value =Fields!Region.Value. I'll fetch it through GetElement as an RdlMatrix and call AddRowGrouping().AddDynamicRow("=Fields!Region.Value"), passing only the group expression.

After reparsing, the test should read the value at //sql:DynamicRows/sql:ReportItems/sql:Textbox/sql:Value and expect =Fields!Region.Value. That pins down that the template's header is kept when no header is passed. I use the same expression for the group and the header so the check stays simple. That also means the test would not notice if the header were rebuilt from the group expression instead of kept from the template; a distinct template value would catch that case, and it may be worth using one. The chart assertions and the SortBy default stay as they are. If AddDynamicRow currently drops or blanks the ReportItems, that needs a look in RdlMatrix before this passes.